The "no matching digits" result of the same-type classification is an enum member named with the Chinese character 无. Every caller that checks for "nothing special" has to type that identifier, which is awkward to write, search for and review. Give this case a plain ASCII name while keeping the classification results themselves unchanged.

GetNumberSameType falls back to SameDataType.无 in every non-matching branch. That covers an empty positionId, a single-character positionId, two or more positions with no match from ContainData, and the three-position case when sameNumberCount hits none of its checks. The other members (对子, 组六, 半顺, 全顺) keep their names here. I am only renaming the fallback. I am choosing Same_0, which reads as "zero same digits" and sits next to the count-based idea behind sameNumberCount. A full move of every member to ASCII would touch much more code, so I am not doing that now.

The enum definition changes with this. So does every other reference to the old member, and the compiler will flag any I miss. I still need to check whether SameDataType is stored or sent anywhere by name. If it is, the stored text changes. Stored numeric values stay the same as long as the member keeps its position. A test should confirm that GetNumberSameType returns the renamed value for a null or empty positionId, for a one-character positionId, and for two positions without a repeated digit. It should also confirm that matching inputs still return 对子, 半顺 and 全顺.